The block-spawning loop in LeftToRightBlockPrefabScript names the spawned object `gameObject` and its script `component`. In a MonoBehaviour, `gameObject` already refers to the script's own GameObject, so a reader can easily think the code changes the prefab script itself and not the new block. The task is to give these locals names that say what they are, a spawned block and its block script. Behaviour must not change: same spawning, flipping, positioning and Init order. This matches the same naming cleanup in related block and platform scripts.

Today the loop spawns a prefab for each index. It parents the new object under basePosition and sets its local position from positionOffset. When flipBlocks is set, it mirrors every even index and optionally applies xScale. It then advances the offset, using distanceToEndPosition on the last step and otherwise the block distance. After that it fetches the BlockInstanceScript, applies startDelay when it is positive, sets index and configurationKey, calls Init(blockNumber) and hands the script to InitPlatforms. The logic is correct. The trouble is that the local `gameObject` shadows the inherited MonoBehaviour property, and `component` says nothing about which component it holds.

I'll rename `gameObject` to `block` and `component` to `blockScript`, and touch nothing else. No statement moves. The comment that index and configurationKey must be set before Init has to stay true, because subclass Init reads them. I considered keeping `gameObject` and writing `this.gameObject` wherever the prefab's own object is meant. That still leaves the ambiguity for anyone reading the loop, so a distinct name is the better fix. Both new names are unused elsewhere in the method as far as the loop shows. I still need to check that no field called `block` or `blockScript` exists in this class or its bases.

The same cleanup goes through PlatformX2Script, PlatformsLineRandomBlock, InlineBlockPrefabScript and PlatformsExplosivesBlockInstance, so I'll keep the names consistent across them. No test should see a difference. A spawn test would still find blocks at offsets 0, 2 and 4 for count 3 and gap 2, with index 0 mirrored and index and configurationKey set before Init.